The occurrence ribbon tab in the article perspective has no buttons of its own. Users who pick an occurrence there cannot open its item, delete it, split it, move it to another room or list, swap its item, or show it in Revit or ArchiCAD without going to the rooms perspective. The tab should carry one "Occurrence" group with these actions. Move, swap and CAD should behave the same as on the rooms perspective's occurrence tab, so the two places do not drift apart.

Right now this tab class only supplies an empty rule list through its visibility hook. It never overrides OnBuildGroups, so the tab has nothing to show. It already holds scope, cmdFactory, the move and swap menu item providers, and the Revit and ArchiCAD WCF clients, which are exactly the dependencies the buttons need.

The rooms occurrence tab gets the same move, swap and CAD buttons. Rather than writing those dropdowns twice, I am moving them into an internal static helper, RoomsOccurrenceTab.CreateMoveAndCadButtons, in the rooms tab and calling it from here. I concatenate its output after this tab's own buttons with System.Linq. The open-item command sits in Desktop.Rooms.Commands, but I qualify it fully instead of adding that using. Delete and split come from Desktop.Common.Occurrences.Commands, so I add that namespace. The group follows the rooms pattern: two rows, the LANG_OCCURRENCE header, and an OccurrenceIconBw icon. I use OccurrenceIcon here because the article view is not tied to rooms, unlike the rooms tab's OccurrenceInRoomIcon. There is no goto-item or sub-article toggle here, since the user is already in the article view. Delete is an addition the rooms group does not have.

A test should check that the group builds with open, delete and split first, followed by the shared move, swap and CAD buttons. It should also confirm the rooms tab still yields the same shared buttons after the extraction. The CAD buttons' visibility while Revit or ArchiCAD runs should be checked against the helper, which I have not yet read in full.